Several local variables in the auto-suggest control have names that hide their purpose or clash with the class's own naming habits. The local in OnPreRender carries the "my" prefix used for fields, and a comment has to excuse that. Two flags have opaque, oddly cased names: one set when any item's Text differs from its Value, and one that holds the earlier drop-down button setting. I want readable, conventionally cased locals, with behaviour left exactly as it is.

In OnPreRender the resolved script URL goes into a local called myScriptPath, and the tag string goes into myScript. The "my" prefix is the pattern this class uses for backing fields such as myUseDropDownButton, so a reader can take these locals for members. The comment above them says that a local hides a field of the same name and holds the resolved URL. I'll name them scriptPath and script and drop that comment, since the new names need no excuse. The registration key "autosuggest" and the emitted tag text stay the same.

In the render path, Keywordval is set true as soon as one ListItem's Text differs from its Value. The loop breaks on the first such item, and the flag later decides between writing [text, value] pairs and a flat array of texts. The name says nothing about that, and its PascalCase looks like a property. It becomes different, and I change both the loop and the later check so nothing refers to the old name. In the UseDropDownButton setter, CurrvalueUseDropDownButton holds the old value before assignment. It becomes previous, which matches how it is used in the DesignMode change check.

All three renames are inside method bodies, so no public API moves, and I'll probably search the file for any leftover use of the old names. Tests should pin down three things. The emitted script tag is unchanged. Items whose Text differs from their Value still produce paired output, while items that all match still produce a flat array. Toggling UseDropDownButton in design mode still adjusts the related properties only when the value actually changes.